In RichesWithDaikoku, when MAN wins during free spins, it plays the sun transition that belongs to the full-reel symbol. Today the prefab under the full-reel symbol's effects has no Animator at that MAN transition node, so the transition cannot animate. Give that node an Animator so the effect plays. Also add RichesWithDaikoku to the games the slot job tests cover so this is checked.

The prefab setup registers RichesWithDaikoku through Game<RichesWithDaikokuSlotSubView> with its symbol list, which includes MAN. It then wires up the free-spins and win dialog texts and calls FullReelSymbols for SHIP. Nothing in that setup gives the MAN/SymbolTransition node under the registered FX/FullReelSymbol asset an Animator. So when free spins reach that node for a winning MAN, the sun transition has nothing to drive it. The fix is one Prefab.Add<Animator> call on Registered("RichesWithDaikoku", "FX/FullReelSymbol") at the path "MAN/SymbolTransition". I'll put it right after FullReelSymbols, with a short comment saying why MAN lives under the full-reel asset.

I'm targeting the registered asset, not reaching it through a GameAsset path the way OpulentPhoenix's topper does. The transition is part of the full-reel symbol setup, so attaching it there keeps it tied to that registration. RichesDaikokuProgressive has the same symbol list and its own FullReelSymbols call. Whether its MAN also plays this transition still needs a look, and I'm leaving it unchanged for now. For coverage, RichesWithDaikoku joins the Games() list in the slot job tests, in alphabetical order. The test should show that running the free-spins path for that game reaches the MAN transition and finds an Animator there.